The screenshot diagnostics service still offers a way to wipe every storage's recorded error and its time, even though that bulk clearing is no longer wanted. That dead capability should be dropped, so the service only handles cleaning up the storages of removed users.

Right now ScreenshotsDiagnosticsService.ClearErrorsAsync just forwards to ScreenshotsDatabase.ClearErrorsAsync. That method runs a store update that walks every item and sets LastError and LastErrorTime to null. The same database class also records errors by stamping LastErrorTime with DateTime.UtcNow. I'm taking out the bulk clearing, not the recording, so the part that writes errors stays as it is. I could leave the database method in place and only cut the service wrapper, but then nothing would call it. So I'll remove it from both classes, and the class summary will drop the mention of "recorded errors".

DeleteScreenshotsForUserAsync and the constructor stay the same. I still have to search the project for any caller of ClearErrorsAsync, such as an endpoint, a scheduled job or a test, since those would stop compiling and need removing too. A test should check that errors are still recorded and that deleting a removed user's storages still works.